Nothing in the test suite covers a PvP battle in which the host drops out partway through. The guest should be told that the host's connection was lost. After the guest confirms, it should keep playing to its own result screen, and the server should receive exactly one finish report. Without a test for this, the disconnect path can break without anyone noticing.

The existing PvP tests drive two clients with RunHosts over the shared LogInToFarm/ToPvPTop step lists. They check that both sides reach the result with OwnStatus.m_battleNum "1" and that no "Exception:" appears. What they never do is close one side partway through. To get that, I let the host's script stop early: it enters battle, waits 8, and ends, which probably closes its socket. The guest keeps running with "wait 12", then takes a screen capture, taps the popup's ButtonOk, waits 34 and takes a second capture. I split the guest's output on "> screen\n" so each capture can be checked on its own.

The test needs to pin down four things. The first capture must hold the game's own message "ホストの通信が切断されました。" in PopupDialog's Desc. The second must show UIResultPvp with the guest's name "ライバル", which means the AI took over the enemy side and the time-up judge ran. ServerLog must show exactly one "POST /ajax/pvp/finish 200", since only the guest is left to report, and that rules out both zero and duplicate finishes. The guest's output must contain no exceptions. The waits are guesses at how long the battle runs, so the 34 seconds may need tuning if the battle length differs from what I expect.